Loading saved updates from XML fails or misreads the PeriodInDays value when the machine uses a culture whose decimal separator is a comma. A stored "1.5" should load as one and a half days on every system, whatever the regional settings. Please make both places that read PeriodInDays from XML independent of the user's culture.

Both XML readers, the one that builds a new object and the one that updates an existing object, call Double.Parse on the PeriodInDays text without a format provider. That means the current culture decides the decimal separator. An existing comment in the first reader already notes that "1.5" fails under a comma culture. Where the group separator is a period, a value like that may even parse as the wrong number instead of throwing. The value probably comes from a writer that formats invariantly, since the new comment assumes that. I still need to confirm that the writer really emits invariant text, or the two sides will disagree. Passing CultureInfo.InvariantCulture to both calls is the smallest fix, and it matches a writer that produces culture-free text. Switching to XmlConvert.ToDouble would also work, but it behaves differently on some inputs, so I'll keep Double.Parse. I'll replace the old warning comment with one that explains the invariant choice.

Whole numbers like "7" parse the same either way. Files that were saved under a comma culture with a comma separator would now be read wrongly, which is worth considering if any such files exist. A test should set CurrentCulture to something like de-DE, load XML containing "1.5" through both paths, and assert that the result is 1.5.